The example host cannot be shown to save, compile and run a C# web service end to end on a non-Windows machine. The server builds its library folder path with hard-coded backslashes, so saved sources and compiled assemblies end up in the wrong place off Windows. We want a test proving that a service saved through the example can then be called: it returns its result, can be called again, can read a user property such as HOME, and an unknown service name gives the usual "not exist" message.

The server sets pathLibrary to Application.StartupPath joined to "\\csharpdll\\" by plain string concatenation. On Windows that is fine. On Unix the backslashes are ordinary filename characters, so the library directory does not resolve to the csharpdll folder beside the executable. The existing test only checks that PSGSAVECS writes hello.cs under ExampleDirectory/csharpdll. Nothing exercises the later step of compiling and invoking the saved code. I will build the path with Path.Combine and append Path.DirectorySeparatorChar, which keeps the trailing separator that callers probably rely on when they concatenate file names. Changing each caller to use Path.Combine would touch more code for the same result.

The new test saves a hello service and calls it twice, with 'world' and then 'again'. The second call checks that a service that is already compiled, or cached, still answers correctly. The expected output is "Hello 'world'", with quotes, so the test pins down that the quotes around the argument reach the service. A second service, home, calls Utils.server.getuserprop(Server.loginname, "HOME"), and the test compares its result with the HOME variable of the test process. How getuserprop resolves that value still needs a look. It may shell out to some external tool, so the process runner puts a stubs directory at the front of PATH, reached from ExampleDirectory by going five levels up. That should make the lookup deterministic in the test environment.

The last check is that an unknown name returns exactly "Web service 'nosuch' not exist!". That wording is an observable contract, so I keep it as it is.